Some bad activation keys are still not covered by the test that checks local refusal: a key without its separators, a key whose data has illegal characters, and a "vnkey:" key in a build made without the secret. Each should be refused locally with its exact message, so users see a clear reason.

The theory Activation_BadKeys_AreRefusedLocally_WithTheirMessage takes pairs of key and expected message. Today it covers an unknown prefix, a wrong data length and a checksum mismatch. It sets up services through TestSetup.ServicesAsync and expects the key to be refused with that exact text. Three refusal paths have no row yet: a key with no dashes, such as "SL1AAAA", which should give "Неверный формат ключа."; a key of the right shape whose data holds a character like "!", which should give "Некорректные данные ключа."; and a "vnkey:" key, which should give the message telling the user to rebuild the client with -p:VnkeySecret.

These cases have the same shape as the current ones, so I add them as more InlineData rows rather than as separate tests. Matching the full message text matters, because the user reads that text, and the rebuild hint is long enough to break quietly if it is edited. The vnkey row only holds if the test build has no VNKEY_SECRET set. That is probably true, but I still need to check how the test project is built. If a secret is ever set there, this row would fail for the wrong reason.